Several OnDisable handlers and the singleton accessor decide whether the app is shutting down by checking whether Camera.current is null. That check misfires outside real quit, for example in headless tests or while scenes switch, and skips cleanup or refuses to create managers. Shutdown should be detected reliably, and each test should start in a clean, not-quitting state.

Today Singleton<T>.Instance, when it has no instance yet and goes to make one, returns null and logs "CAMERA IS INACTIVE" if Camera.current is null. RSceneController, RLayerController.DoDisable and CheckCouponManager also return early on that same check. Camera.current is only set while a camera is rendering, so in a test harness it is probably null almost all the time. As a result managers are not created and handlers are not removed. I'm replacing the check with an explicit quitting flag. Each Singleton<T> gets a static applicationIsQuitting, which OnApplicationQuit sets, and the scene and layer controllers read GameBase.applicationIsQuitting instead. Where GameBase sets that flag still needs a look.

Since the flag is static per closed generic type, it survives between tests once a quit has run. The GameTest constructor already clears EventManager fields with reflection. I'll also walk every type in GameBase's assembly whose base type is a Singleton<> instantiation and reset its flag to false. Deeper inheritance chains would not match that base-type check. The GameBase flag probably needs a similar reset. A test should show the main menu creating TimeEventManager, the intro dropping its login handler, and the back key leaving the record scene with no exceptions.